The eight-page booklet fixture (two duplex sheets scanned as "8|1", "2|7", "6|3", "4|5") is declared separately in both JobTests and RuleTests. The two copies can drift apart without anyone noticing, and then the rule tests and the job tests would be checking different booklets. The test suite should have one shared definition of this booklet that every test class uses.

JobTests and RuleTests each hold a private static readonly string[] Booklet with the same four "front|back" sheet strings. JobTests is the one with the comment explaining that these are two duplex sheets of an eight-page booklet. Each class passes its own copy to Scans.Batch. That includes the folder-export test, which combines it with a second batch { "4|1", "2|3" }, and the multipage-connector test, which expects page ids 1 through 8. Nothing is wrong yet. But the expected outputs in both files, such as the renumbering to 1–8 and the cover-deletion strings, all assume the exact same layout. A single source avoids any silent divergence.

The internal static class Scans already holds the shared helpers Batch, Export, Settings, Dpi and Root, so I'll put the fixture there as an internal static readonly Booklet and keep the explanatory comment next to it. I'd rather do that than have one test class reach into the other's fields. Both private copies go away, and the three call sites become Scans.Batch(Scans.Booklet…). The array is readonly only as a reference, so its elements could still be changed. I'll check that no test writes into the array, because with one shared copy a write would leak across tests. The existing assertions stay as they are, so passing unchanged is the check.